The private method that reads the operation, move and tool data is misspelled "InitalizeInternalData". This makes searching and reading the code harder. It should be spelled correctly wherever it is declared and called. The property-serialization code also carries some minor clutter that could be tidied without changing behavior.

The constructor stores dataProvider and simulationPosition and then calls InitalizeInternalData, a name missing an "i". The declaration sits in another part of the class, so I have to rename it there and at this call site together, or the build breaks. Before renaming I need to search the project for any other callers, probably none since it is private. I'm renaming rather than adding an alias because a correctly spelled wrapper around a misspelled method would just keep the mistake alive.

While in this file I also tidy the property loop. The "Indexed info here" comment adds nothing beyond the comment above it that explains why indexed properties are skipped. The temporary Type variable t is used only once, so I inline typeof(List<Pair<string, float>>) into the comparison. Neither edit changes what gets serialized: indexed properties are still skipped, null values still give "null", and pair lists still go through SerializePairList. No new test is needed. A successful build and the existing output staying the same are what confirm the rename.